Samples brought into the repository by import cannot be told apart from samples recorded natively. The HDA gateway, which forwards repository data newer than what the server already holds, should get an explicit say in whether imported samples reach it, so they are not fed back as if freshly recorded.

Today the HDA gateway controller builds a dataFilter. When availability information exists, the filter also gets an AbsoluteTimeConstraint starting one millisecond after GlobalTimeRange.Max. The controller then calls hdaRepository.DataAccess.GetReader(dataFilter) and forwards every item that TryRead returns. Nothing in that call says anything about where a sample came from. A new Imported flag (0x20) is being added next to FixedReading in the data-handling flags, and GetReader is gaining a boolean that must be passed explicitly. I pass false here. I expect that to keep imported samples out of what the gateway forwards, but I still need to confirm this against the reader's implementation.

I prefer an explicit argument over a silent default, because every GetReader caller then has to make the choice, and each needs a look. I'm also dropping the unused ch.AlraBex.LantariaCommon using. A test should prove that a reader opened with false skips items flagged Imported, still returns the others, and still respects the time constraint.